Calling SetList on the pooled and cached UI element lists replaces only the data. The element array stays as it was built from the constructor's list, so a new list of a different size leaves Count out of step with the elements. Extra items have no element, and existing elements still point at the old objects. After SetList, the elements should match the new list one-to-one.

Right now both list types build their element arrays once, in the constructor. PooledElementList builds PoolElement instances from m_prefab, and the second class builds CachedElement instances via CreateInstance. SetList then only reassigns m_objects, and for the pooled list it also sets m_selectedIndex, before raising Updated. The class summary says this outright: Count can differ from the number of elements built. So any consumer that walks Count and reads elements can index past the array, or get an element wrapping an object that is no longer in the list. The simplest fix that matches how the constructor already works is to rebuild m_elements in SetList. Each element gets built the same way the constructor builds it, paired with m_objects[i]. I'll also rewrite the summary so it states that Count matches the elements.

One open question is what happens to the elements that get replaced. The pooled ones take an instance from UIPool, so I still need to check how they give it back and whether anything has to release them when the array is swapped. The selection index still comes from m_objects.IndexOf(selected). A test should call SetList with a longer list and then a shorter one, and check that the element count equals Count and that each element wraps the matching object.